The enderman test compares currentBehaviourStateIndex against bare numbers (1 for staring, 2 for hunting). That hides what each state means and silently breaks if the AI's state order changes. The check should refer to states by name, consistently with the other mob tests.

In the enderman test's polling loop, stare is recorded the first time em.currentBehaviourStateIndex equals 1, which also triggers the "e1-stare" screenshot. hunt is recorded the first time it equals 2. Those literals only make sense to someone who knows the order of EndermanAI's behaviour states, and nothing ties the test to that order. If the states are reordered, the test keeps compiling and just measures the wrong thing. The same pattern shows up in the creeper, skeleton, magma cube, wither, zombie and Herobrine tests, and in the multiplayer enderman checks, so I'm replacing the literals everywhere with named state indices on each AI class.

Here that means comparing against EndermanAI.Stare and EndermanAI.Hunt. The logic stays as it is: aiming still stops once stare is set, and the blink counting is untouched. I'm assuming Stare is 1 and Hunt is 2, matching the old literals. A run should confirm the stare and hunt times and the screenshot still come out as before.